The login snapshot handler that builds the player's avatar model names its part-id array `partArray`. Every sibling array is named after its field (`partInvId`, `partUsed`, `partEndAt`), so this one name breaks the pattern, and the doc comment repeats it. The comment beside the registered-parts parsing also says an empty or null string yields null, which is wrong: the parser returns an empty array. Both mislead anyone reading or calling this code. The parameter should be named for its field like the others, and the comments should describe what the code actually does. Behaviour should not change.

`ScAvatarInfo` receives the whole avatar snapshot as parallel arrays. The doc comment explains that index i across the part arrays describes one part. Three of those arrays are named after their field, but the part ids arrive as `partArray` and are assigned to `param.partIdSet`. The "attention! id" comment at the assignment suggests someone has already tripped over this. I am renaming the parameter to `partId` so the signature reads as a row of fields: `partInvId`, `partId`, `partUsed`, `partEndAt`. The doc comment's example should use the same name. The only use in the body is the `partIdSet` assignment, so that changes too.

Could a caller depend on the old name? It is a positional parameter on a long signature, and C# only sees parameter names through named arguments. The call sites are probably positional, given how this handler is shaped, but I still need to search for `partArray:` before I assume that. The parameter keeps its position and type, so positional callers are unaffected.

The second problem is a wrong comment. Near `AvatarPart.SetRegisterParts(this.string2intArray(parts))`, the text says an empty or null string gives null and sends the reader to `string2intArray`. That helper's empty branch returns `Enumerable.Empty<int>() as int[]`, and its own comment makes the same null claim, arguing that the `as` cast can fail. In practice `Enumerable.Empty<int>()` hands back an empty `int[]`, so the cast succeeds and the caller gets a zero-length array. Both comments need to say that, because a maintainer who trusts them will write defensive null checks, or worse, will think `SetRegisterParts` has to cope with null. I am not changing the return expression itself. The behaviour is already what we want, and the comment was the only thing that was off.

While I am in these files I am applying the same rename to `Server.ScErrorNo`. There the bare `i` becomes `errorNo`, which matches how the doc comment describes it as the raw number passed to the queued handler. The log text and the value sent to `MainController.Instance.ErrorNo` stay the same. The lambda captures the renamed parameter, so the closure behaves exactly as before. `AuthServer` also has a private static `Action rr` that is never used. It is noise next to the constructor and the `DateFormat` constant, so I am removing it. I still need one search to confirm nothing refers to it.

None of this should change behaviour, so tests should pin down the facts the new comments now state. First, `string2intArray` on null and on an empty string returns a non-null, zero-length array. Second, "3,7,12" returns {3,7,12}. Third, the registered-parts path passes that empty array through to `SetRegisterParts` without failing. For `ScAvatarInfo`, a snapshot with distinct values in each part array should show `partIdSet` receiving the ids and not the inventory ids. That locks the meaning of the renamed parameter.